The UPE device-filter code does not build cleanly where the Newtonsoft.Json.Schema package is not referenced, and its short reference to the event pump can resolve to the wrong thing. It should compile there and still reach the service's event pump unambiguously.

This file imports Newtonsoft.Json.Schema, but it probably uses nothing from that namespace. It still ties the build to that package, so a build without the package fails on the using alone. Before dropping it, I need to check that nothing in the file needs a schema type. Elsewhere, an unused ImController Dependency import is being dropped for the same kind of reason.

The server loop calls EventPump.EventPump.Instance.GainExecutionPermission(), which relies on relative namespace lookup from Evritra.VantageService.ContractHandler.DeviceFilter.Upe. If any enclosing namespace gains a nearer EventPump, that lookup can bind wrongly or become ambiguous. The event pump class lives in Evritra.VantageService.EventPump, so I spell out the full path. A using alias would also work, but full qualification matches what the SelfSelect and DependencyHandler call sites and the test Service class do. Behaviour does not change: the loop still blocks on the gate until KickOff or TimedKickOff opens it. A test should check that the server loop stays held until the gate opens and proceeds afterwards.